The nearby-device networking code writes its wire values out by hand in several places. The discovery port 47836 and the approval port 47837 appear as bare numbers, and the capability version "1" is typed into both the UDP announcement and the approval request. The Bonjour check already compares against a shared approval port value, so these copies can drift apart from each other and from that check. I want each of these values defined once and reused everywhere, with no change to what goes over the network, so that a later version bump or port change cannot leave one path disagreeing with another.

Right now NearbyNetwork binds its UdpClient to 47836 and its TcpListener to 47837. It sends subnet broadcasts to 47836, and the approval client connects to the peer on 47837. Each of these is a separate literal. The approval request built in the client sends cv = "1", and NearbyDevice.Announcement sends the same "1" in its own payload. Meanwhile NearbyDevice.FromBonjour already validates the approval TXT entry against ApprovalPort written invariantly, and its doc comment names "47837". One part of the code has a named source of truth and the rest ignores it.

The cause is duplication, not a bug in behaviour today. If someone changes ApprovalPort, the Bonjour check starts expecting a new port while the listener and the connect call still use 47837. Discovery would then advertise something the device cannot serve. The capability version has the same risk. Bumping it in one payload but not the other would make a device announce one version over UDP and claim another during approval.

My approach is to route every use through named members. The listener and the connect call use NearbyDevice.ApprovalPort. The UDP bind and the broadcast endpoint use a NearbyDevice.DiscoveryPort. Both cv fields use DeviceCapabilities.Version formatted with CultureInfo.InvariantCulture. That format call is why System.Globalization becomes imported here. The invariant culture matters because the UI is Turkish, and the wire value should never depend on the host's culture settings. I could define private constants local to NearbyNetwork, but that would just move the duplication. Keeping the ports next to the Bonjour parsing in NearbyDevice means the validator and the sockets read the same value. In the same spirit, the Bonjour service port check in FromBonjour should compare against TunnelClient.Port instead of a bare 47833.

The values themselves must not change. DiscoveryPort has to be 47836, ApprovalPort stays 47837, and the version must still format as "1". Otherwise older peers that only know the literals stop finding or approving this device. I'll also confirm that DeviceCapabilities.Version is an integer-like type whose invariant ToString gives exactly "1", without padding or a decimal part. The broadcast address calculation and the 90-second approval deadline stay as they are. Only the port argument changes.

A test should pin down the wire contract rather than the refactor. It should check that DiscoveryPort is 47836 and ApprovalPort is 47837. It should check that the Announcement JSON's cv equals the approval request's cv, and that both equal the invariant string of DeviceCapabilities.Version. Running that under a non-invariant culture such as tr-TR would confirm culture independence. A round-trip through FromBonjour with approval set to ApprovalPort's invariant string and the port set to TunnelClient.Port should still be accepted. Any other port should still be rejected with the existing InvalidDataException.